In PlayerDataListener, the variable that holds the overlap between the changed data flags and the listener's own flags has an opaque, numbered name. That makes the filtering logic harder to read. It should get a name that says what it holds, with behaviour unchanged.

The listener casts the incoming value to PlayerData.DataTypeFlag. It ANDs that with _dataFlags and invokes Callback with the result, but only when the result is non-zero and Callback is not null. A comment already explains that only the overlap is passed on, for example Resource|Entity against a Resource-only listener gives Resource. The variable holding that overlap is called dataTypeFlag2, which says nothing and sits right next to dataTypeFlag. That makes it easy to confuse the raw changed flags with the filtered ones. I'll rename it to matchingFlags and use that name in the check and in the invocation.

This is a pure rename inside one method, so the null check, the zero check and the value passed to Callback all stay as they are. Nothing outside the method refers to a local, so no callers need touching. An existing test, if there is one, that checks only the overlap reaches the callback should still pass unchanged.